The quill panel on the other-tool page cannot show or save a tool's dimensions (D1, D2, L, A, α). Entering a field should also show its picture and mark the editor as changed, as the holder and bar stopper panels do.

The quill panel class ends after its region of helper checks that return false. It has no load handler that wires its fields to the messenger, and nothing moves an OtherTool's values into or out of its text boxes. The holder, bar stopper and joe panels are getting SetToForm/GetFromForm pairs, so the host page can probably treat every sub-panel the same way. The quill panel needs the same pair.

On load I call GrpBoxSetEvent with m_frmMessenger over this.Controls. I guard against a null messenger, since this panel may be built without a parent. SetToForm writes D1, D2, L, A and Alpha using ToString. GetFromForm reads all five through PanelInput.TryGetDoubles and returns false on a bad entry, leaving p untouched. On success it sets Type to Quill and the five values. A test should cover a round trip, rejection of non-numeric text with p unchanged, and Type being Quill afterwards.